The HUD's currency count-up code and its reward-effect spawners are harder to read than they should be. In the cash, coin and gear count-up blocks, the value shown on screen is held in an integer named as if it were a float, which misleads anyone reading the truncation logic. The three spawn methods also cast the result of Instantiate to GameObject when the cast adds nothing. I'd like this tidied so the names say what the values are and the needless casts are gone. On-screen behaviour, formatting, timing and where effects appear must stay exactly the same.

Each of the three count-up blocks in the HUD update works the same way. It advances a lerp factor by Time.deltaTime over duration. It calls Mathf.Lerp between the start and final amounts and casts the result to int. It writes that int to the matching HUD text with "{0:n0}" formatting. When the int equals the final amount, it resets the lerp factor and clears the flag (canLerpCash, canLerpCoins or canLerpGear). The local holding that int is called myFloat. The comment above the cash block explains that truncation happens in the int cast, so a name that suggests a float works against that explanation. That is the whole readability problem in that part of the code.

I'm renaming the local to displayedAmount in all three blocks. It describes the role of the value: it is what the player sees, and it is what gets compared to the final amount to end the animation. I considered pulling the three near-identical blocks into one shared helper. I'm not doing that here, because the task is a rename with zero behaviour change, and a refactor would widen what needs review. The locals are scoped inside separate if blocks, so reusing the same name three times doesn't collide.

The spawn methods RunGearAddAnim, the cash-effect method and RunCoinAddAnim each wrap Instantiate in a (GameObject) cast before using .transform. Unity's generic Instantiate returns the same type as the object passed in. Provided gearAnimPrefab, cashAnimPrefab and goldAnimPrefab are declared as GameObject, the cast is redundant, and var still infers GameObject. I still need to confirm those field declarations. If any is typed as plain Object, dropping the cast would make var infer Object and the .transform access would stop compiling, so that check matters before I remove the casts.

I'm leaving the local name myCoin alone even though it also holds gear and cash effects. Renaming it is reasonable, but it isn't what was asked. Position offsets, the lookup of "Canvas", the reparenting, and the localScale reset to one all stay exactly as they are. The cash effect still spawns at GameController.instance.lastTappedPos, so it still depends on that instance existing.

On edge cases, behaviour is identical because only a name and a no-op cast change. The termination condition still compares the truncated value to the final amount exactly. Mathf.Lerp clamps its factor, so once the lerp factor reaches one the result equals the final amount and the block ends. That is unchanged. No other files should need edits, since the renamed local is method-internal and the method signatures don't change.

A test should fix the visible behaviour so a later refactor can't drift. Starting a count-up from some amount to a larger one and stepping past the duration should leave the text showing the final amount with thousands separators. The matching flag should be cleared and the lerp factor reset to zero. Intermediate frames should show truncated values, for example 5 rather than 6 at the 0.55 point between 0 and 10 described in the comment. For the spawners, a test should check that the created object is a GameObject parented under the object named Canvas with a local scale of one.